Inside `Data`, three blocks that evaluate expressions against the current player's fight result each declare a local named `result`. That generic name is easy to confuse with, and probably collides with, another `result` in the surrounding method. The goal is for each of these locals to clearly mean "this user's fight result", so the code builds and reads plainly. Expression evaluation must behave exactly as before.

In three places the code loops over `fightModel.ResultList.list` and picks the entry whose `user_id` equals `userModel.userInfo.id`. It stores that entry in a local `protobuf.pbFightResult result`. The first block reads `acc_ret` and treats a negative value specially as a streak. The other two read `first_win` and `first_fail`, put the value in place of `"var_" + item.Key` in `expression`, then replace `item.Key` with the integer value. The trouble is only the name: `result` is generic, and in a long method it probably clashes with, or shadows the meaning of, another `result` in an enclosing scope. C# rejects that, and even where it compiles it misleads a reader.

I'll rename the local to `fightResult` in all three blocks and change nothing else. Renaming the other `result` instead would touch more code whose scope I'd still need to check. Indexing `fightModel.ResultList.list[i]` directly would drop the local altogether but make the lines longer and repeat the lookup. I should check that no other `fightResult` already exists in those scopes, and whether the other `result` locals in this method need the same treatment. A test should confirm the project compiles and that expressions using the acc_ret, first_win and first_fail variables give the same values as before, including a negative `acc_ret`.